Several view models hand a null task back from the error handlers they pass to TryExecute. When a service call fails, awaiting that null can throw again instead of just showing the "no result" state. Some files also have stale or ambiguous usings that break compilation. Error paths should finish cleanly, and the view models should compile.

In this view model, two loaders call TryExecute with an exception handler. The handler calls ManageNotResultFromService and then returns null. TryExecute probably awaits whatever the handler returns. A null Task there would throw a NullReferenceException inside the error path, so the failure never settles into the "no result" UI. I'll return Task.CompletedTask instead. That keeps the handler synchronous and gives the caller something it can actually await. I'm not making the lambda async, because that would only add a state machine for no gain.

The same pattern shows up in sibling view models, and I'm fixing them together. In the usings, ObriMex.Properties goes away. Consumption gets an alias to ObriMex.Models.Consumption, probably because another imported namespace makes the name ambiguous. System.Windows.Input comes in for the command types. I still need to check that nothing here uses Properties. A test should force the service to fail and check that the load task completes without throwing and that the not-result state gets set.